The loan edit form misbehaves when the shown loan changes or is shown again. Showing the same loan a second time blanks the account and interest-account boxes. Switching to a loan whose client was already loaded keeps the cost centres of the previous loan, so the cost-centre picker can offer another client's list. Edits made later to a loan that is no longer shown may still reach the form. Re-showing a loan should keep its account boxes filled, every newly shown loan should get its own client's cost centres, and only the current loan should drive the form.

In `Display`, the two account boxes are cleared first and the method then returns early when `this.darlehen == darlehen`. That early return skips `SetKonten`, so a re-shown loan ends up with empty account fields. The fix is to clear the boxes only after the early return. A repeat call then does nothing at all, and a different loan still starts from blank boxes. Clearing before the return and also refilling on a repeat call would break the point of the early return, which is to avoid redoing bindings, caches and the subscription.

`kostenstellenCache` is refreshed only inside the branch that lazily loads the client. A loan whose client is already loaded skips that branch and inherits the cache of the loan shown before it. I will move the load after that branch, keeping the same condition: `VbMandantennummer > 0` and at least one cost-centre share. When that condition is false I set the cache to null rather than leaving it alone. That way the picker probably fetches this loan's client list on demand instead of showing the last one. I should still check how the picker treats a null cache.

The method subscribes `darlehen_PropertyChanged` to the loan's `PropertyChanged`, as the comment about the subscription suggests. Before the field is replaced, I unsubscribe from the old loan, guarded against null for the first call. The handler's subscription should stay where it is.

Tests should cover three cases. Showing the same loan twice must leave the account boxes filled. Showing loan B after loan A, with B's client already loaded, must give B's cost centres, or a null cache if B has none. Raising `PropertyChanged` on A after switching to B must no longer hit the handler.